The new-moon search sometimes converges slowly, lands on the wrong time, or stops without converging. The problem is in how the Moon–Sun elongation is folded when it goes above 180 degrees. The search should reliably find the exact conjunction, because panchang dates and times depend on it.

In both places where the Moon–Sun difference is computed (`on` from `MonDeg - SunDeg`, and `xx` in the later loop), a value above 180 is replaced with `360 - value`. That gives the correct magnitude but flips the sign. A Moon that is just short of conjunction, say at 359 degrees relative to the Sun, becomes +1 when it should be -1. The iteration then steps the wrong way, because it uses the sign to decide the direction. The branch for values below -180 already adds 360 and keeps the sign. So the two branches are inconsistent, and only the positive side is broken.

The fix is to subtract 360 in that branch, so the result stays signed in the range -180 to 180 and matches the other branch. Using the absolute value would not help, because the loop needs the sign. The `Math.Abs` check against 0.0001 and the break are unchanged. A test should place the Moon slightly behind the Sun across the 0/360 wrap and confirm the search converges to the conjunction from both sides.